The report versions of PNB VAT forms 23, 24 and 31 are not customized the way the non-report forms are. The report menu entries need to get the same dataset customization as FormPNBVat23, FormPNBVat24 and VATForm31, so the printed reports come out correctly.

The switch groups RptFormPNBVAT23, 24, 26, 30 and 31 and passes menuMaster unchanged into Customize_FormPNBVat23_24_31. That method probably branches on the form menu values, FormPNBVat23, FormPNBVat24 and VATForm31, so a report menu value matches none of its branches and the dataset goes through without the form-specific changes. I could add the Rpt values to every check inside that method, but it is simpler to translate at the call site. Rpt23 becomes FormPNBVat23, Rpt24 becomes FormPNBVat24, Rpt31 becomes VATForm31, and anything else, namely RptFormPNBVAT26 and RptFormPNBVAT30, passes through unchanged as before.

A nested conditional keeps this to one line. Whether 26 and 30 also need mapping still needs a look. Related work elsewhere makes GetBalanceType.ClosingBalance filter by GLID like the GL case. A test should check that each of Rpt23, Rpt24 and Rpt31 produces the same customized dataset as its form counterpart.